The value formatter mishandles edge cases. A zero value, or a resolution that yields a negative or very large decimal count, ends up with a nonsensical number of decimal places. A negative count wraps in the byte conversion into a huge one. The rounding case that drops a decimal can also go wrong when there are no decimals left to drop. Zero should format sensibly, for example as 0.000 n, and the decimal count should never be negative or exceed what fits in the output buffer.

At present the code picks a prefix with FindPrefix, divides MinVal by its Faktor, and asks AdjustNumber for exp10, the count of decimal places. A zero MinVal is probably what drives exp10 to a meaningless value, since no amount of scaling makes zero meet MinReso. A negative exp10 then wraps when cast to byte for decimalDigits, which the existing comment already admits. Later, when rounding adds a digit, as when 9.96 becomes 10.0, the code decrements decimalDigits without checking it. At zero that wraps as well.

I would treat zero as one unit of the chosen prefix before calling AdjustNumber, so it gets a normal decimal count. Then I would clamp exp10 between 0 and Result.Length - 5. The 5 leaves room for the sign, one digit, the point, a space and the prefix. Guarding the rounding-overflow branch with decimalDigits > 0 is simpler than restructuring the rounding itself. In that case the extra digit stays and no decimal is dropped, so I should check that the digit-writing code still handles it. I still need to check how AbsVal is scaled with the clamped exp10. Tests should cover zero (expecting something like 0.000 n), a tiny MinReso that would overflow the buffer, a case that used to give a negative exp10, and the 9.96 to 10.0 rollover both with and without decimals.